The database tests use a hand-written extension, also named Cast, on DataRowCollection so that they can treat table rows as a sequence of DataRow. It reimplements what LINQ already provides and hides the standard call behind a look-alike. The tests should read rows through the standard generic LINQ cast. Their behaviour and assertions stay the same, and the file has no homegrown helper left.

Today the test class gets its DataRow sequences from an internal RowsExtensions class. Its Cast method loops over a DataRowCollection and yields each DataRow. Two places call it without a type argument. UserIsReadWithItsLookupsThroughSqlHelper calls it on the USER table's rows before Assert.Single. The helper that reads MY_TASK_EMP_REL calls it before selecting and sorting MTER_EMP_NO. DataRowCollection is a non-generic collection, so LINQ's Enumerable.Cast<T> already does this job. The extension only saves typing the type argument, and because it shares the standard method's name, a reader could easily mistake it for that method.

I plan to delete RowsExtensions and write Cast<DataRow>() at both call sites. Renaming the helper would still leave redundant code, so I won't take that route. The generic cast throws on a row that is not a DataRow, and a DataRowCollection never holds one, so the results match the old helper. I still need to check that System.Linq is imported, since Select, OrderBy and Cast<T> come from it, and that nothing else in the project uses the removed extension. The existing assertions are enough to pin this down: the single user row with emp_name "admin" and department "总部", and the employee numbers returned in order.